In four places, the code rebuilds the controls of an input dialog and then shows it. After that, the host form and its group box stop laying out properly: children that are added or resized do not rearrange or repaint as expected. Layout should behave normally again once the dialog has been prepared, every time one of these dialogs is shown.

Each of these four methods reconfigures `input`, a dialog. It clears its controls, sets text, size and location on `cmd_cancel`, adds it back through `input.Controls.Add`, and then calls `input.ShowDialog(null, null)`. Probably, earlier in each method, `this.SuspendLayout()` and `this.groupBox.SuspendLayout()` are called so the batch of control changes does not trigger repeated layout passes. Nothing pairs them before the dialog opens. The suspend counters stay raised, so `this` and `groupBox` never run the layout they have been deferring. I still need to confirm that those suspend calls exist in all four methods, and how many there are, so that the resumes balance and do not underflow.

The fix is to resume both right after the last control is re-added and before `ShowDialog`. The inner `groupBox` goes first and the outer form second, mirroring the usual nesting. I use `ResumeLayout(false)`, as designer code does. The deferred pass will still run on the next layout request, and showing the dialog should provide one without forcing an extra pass here. It has to go into every copy, because the four methods are near duplicates. A test should open each of these dialogs, then confirm that the `groupBox` children on the host form still reposition after a resize. It should also check that opening them repeatedly does not leave layout suspended.